Several identifiers across the mahjong game scripts are misspelled: "Cale" where "Calc" is meant in the position helpers, enPairAmounmt, CheckGropEnPair, Langauge, LebelText, BeganPerssFlag and CollbusyTimeTime. A doc comment in MakeCube also points readers to CaleLocPointX. These typos make the code harder to search, read and extend, and they leak into other scripts and into a menu test that refers to StartScript's language field. Please correct the spellings everywhere they are used, without changing any game behaviour, layout math or scene wiring.

MakeCube places every tile with three private helpers, CaleLocPointX, CaleLocPointY and CaleLocPointZ. X uses the column, the layer and an '@' check flag for the half-step offset, Y uses the row, and Z uses the layer. They are called from tile creation, the two mask cubes, the shift and reshuffle animations, the single-select path and the two hint markers. MakeCube also exposes the public static enPairAmounmt, which the pair counter sets and the clear-board path resets to 0, and a private CheckGropEnPair that finds a matching free tile. All of these names are plain misspellings, and the summary comment over MasterStepX even sends readers to "CaleLocPointX". Nothing here is a bug in the logic. The cost is readability and searchability, since nobody grepping for "Calc" or "Amount" will find these names.

I plan a pure rename and nothing else. Every method body, constant and call argument stays exactly as it is. The formulas, such as (rey - (float)DefMaxY / 2 + 0.8f) * MasterStepY, and the odd and even centring in the X helper do not change. So tile positions must come out identical. I am not going to merge the near-duplicate position helpers in MenuAniProc into MakeCube's, even though they look alike. MenuAniProc's Y helper uses +0.7f and integer DefMaxY/2, while MakeCube's uses +0.8f and a float division. Merging them would move tiles, and that goes beyond fixing spelling.

The public names drive the cross-file work. enPairAmounmt is read in PlayScript when it builds the level status string, in both the modern and themed branches. StartScript.Langauge is public static, is set from Application.systemLanguage, and is read by MenuScript and by MenuTests. That test asserts the value is "English", so the test has to move to the new name too. The other typos sit in private fields and methods of single classes. In PlayScript those are BeganPerssFlag, CollbusyTimeTime and the LebelText field. In MenuScript it is the private Langauge copy. In LevelChallengeScript it is Langauge plus the CalePosX and CalePosY helpers. MenuAniProc has its own Cale* trio. I will fix them all in the same pass so the spelling is consistent project-wide. I will check every call site of each renamed method, because a missed one is a compile error rather than a silent fault.

There is one trap. PlayScript looks up "GuiPanel/UpperPanel/Canvas/LebelText" with GameObject.Find. That string is the name of a scene object, not a code identifier. I rename the C# field to LevelText but leave the path string as it is, because changing it without renaming the object in the scene would make Find return null and break the status text. Renaming the scene object is a separate task.

Serialization also needs a look. The public renamed fields are static, and Unity probably does not serialize statics, so no scene or prefab data should refer to enPairAmounmt or Langauge. The private fields are not serialized by default either. It is still worth checking for any string-based reflection or SendMessage that uses the old method names, though none is expected for private helpers.

For verification, the existing MenuTests case should keep passing against StartScript.Language, which shows the language is still captured before the menu loads. Ideally a test also pins down that a built board puts tiles at the same coordinates as before, for example that the X helper still returns about -0.78 or -0.91 for column 1 with even or odd widths, as its comment says. Beyond that, the project compiling with no leftover references is the main check.